The neuron chooser's scoring and picking code is hard to follow because its key locals have opaque names. The highest eligible layer is held in a variable called `g` in both the evaluation and the picking code, and the running random draw in the pick loop is called `n1`, which sits right next to the neuron variable `n`. Rename these locals, and the comment that refers to `g`, so that each name says what the value is. Behaviour, probabilities and the order of random draws must stay exactly as they are.

Today `Evaluate` walks the brain's neurons, records a weight for each eligible one, and tracks two things: the overall maximum weight and, in a local named `g`, the highest `Layer` among eligible neurons. It then builds the probability mix. Each eligible neuron gets 20% of a softmax over all eligible neurons. Neurons whose layer equals `g` also get 80% of a softmax over that top layer. The picking code below it recomputes the same `g`, draws once to decide the 80% band, then draws again into `n1` and subtracts each candidate's exponentiated weight until the running value is no longer positive. Nothing is wrong with the arithmetic. The trouble is that `g` means nothing on its own, and the comment "g ends as the highest layer among eligible neurons" has to carry the meaning. `n1` is worse, because it reads like a second neuron in a loop that also declares `n = neurons[i]`.

I'll rename `g` to `topLayer` in both methods and `n1` to `draw`, and update the comment in `Evaluate` so it names `topLayer`. The other comments refer to "the draw" and "the top layer" in prose. They already match the new names and can stay as they are.

One alternative the code itself suggests is pulling the highest-eligible-layer computation into a shared helper, since the picking code carries the comment "Same highest-eligible-layer rule as Evaluate". I'm not doing that here. `Evaluate` computes the layer inside the same loop that fills the weights and the eligibility count, while the pick code derives it afterwards from `s.Eligible`. Merging them would change the loop structure, and this task is about readability only. A pure rename keeps the change obviously behaviour-neutral and easy to review.

The edge cases carry over unchanged because only names move. `topLayer` still starts at -1, so when nothing is eligible it stays -1 and no neuron matches it, just as with `g`. The cast `(int)n.Layer` and the comparisons `==` and `!=` against the top layer stay the same. The order of `c.Brain.Random()` calls also stays the same: the band draw comes first, then the pick draw scaled by `total`. The comment warns that reordering shifts every later roll, and a rename does not touch that. The `draw > 0` test keeps its meaning, so a draw of 0 still picks the first candidate. I need to be careful that `draw` does not collide with any other local in the picking method's scope. The visible locals are `band`, `topLayer`, `max`, `total`, `n` and `chance`. The rest of the method body probably needs a quick look, and the compiler will flag any clash.

No other files change, and the locals are not visible outside their methods. The only risk is a missed occurrence, which would fail to compile because `g` and `n1` would no longer exist. That makes the rename self-checking.

Tests should confirm that nothing observable moved. I'd want a case for the documented mix, where top-layer A and lower-layer B with equal weights get 0.9 and 0.1. I'd add the top-three ordering with ties going to the earlier index. For picking, a seeded random source should still select the same neuron and consume draws in the same order. I'd also include the draw-of-zero case choosing the first candidate. If existing tests already cover these, they should pass untouched.